The specific-treatment (特定治療) record probably does not load or save its 特定治療_番号 with the rest of the row. Its public-expense count routine is also not reached when the record is handled through the shared special-care-fee/specific-treatment base. Both should work so billing lines keep their number and get correct public-expense counts.

cデータ_特定治療 declares 特定治療_番号 as a public field but has no constructor, so nothing calls ModifyList for it. The sibling special-care-fee class registers its own fields that way, so this field is probably never mapped to the table column and the number is lost on a round trip. I add a parameterless constructor that calls MyBase.New() and then ModifyList("特定治療_番号"), following the sibling's pattern. s_Set明細データ_公費対象単位数 is a plain Public Sub, so a call made through a cデータ_共通_特別療養費と特定治療 reference would not land here. The shared base is being expanded, and I still need to confirm it declares this routine as overridable or abstract. Then I mark this one Overrides, which is better than shadowing because the dialog code works on the base type.

The routine's behaviour stays as it is. It resets only the counts, so when no payer matches, the zero count is what marks a line as not covered, and the point fields keep their earlier values. A test should save and reload a record and check 特定治療_番号 survives. It should also call the routine through a base-typed reference with a list that matches no payer, and check the counts come back as 0.